The rooms-and-wardrobe script does not build. Its methods, starting with the check for bought items, work with room and wardrobe item lists, the pet's renderers, selection highlights, shop icons and labels, and a set of "currently active" indices and temporary objects, but the class never declares any of that state. Other scripts also need one shared way to reach the rooms-and-wardrobe object. I want the class to hold all of its own data again, under the names its methods and the scene already use, so the project compiles and the rooms and wardrobe scene can be loaded and driven by the player commands.

Right now the partial class `RoomsAndWardrobe` starts straight into `CheckForBoughtItems`, which declares a `RoomsAndWardrobeInit.RoomItem` local and goes on to work with item lists and active indices. None of the fields those methods read or write exist on the class, and neither does a static way to reach it. So the class can't compile, and anything else that asks for the rooms-and-wardrobe instance fails along with it. The nested item types, `RoomItem`, `WardrobeItem` and `Parrot`, are coming in as serializable structs inside the new `RoomsAndWardrobeInit`, so this class can name them directly.

The fix is to put the whole field block back at the top of the class. I'll use the same lazy accessor that `VariablesManager`, `FoodManager` and `RoomsAndWardrobeInit` already use: a private static `instance` that is filled on first use with `FindObjectOfType`. I could assign the instance in `Awake` instead. But that depends on execution order, and a caller that runs before this object wakes would get null. Keeping the pattern the same across the managers also means the player commands and other scripts reach every one of them the same way. Because Unity overloads `==` on objects, a destroyed cached instance compares as null, so the getter searches again after a scene reload. If no `RoomsAndWardrobe` is in the scene, it still returns null, and callers have to cope with that.

The fields fall into a few groups. The first are inspector references: the four room transforms, the pet's `SkinnedMeshRenderer`, skin material, eyes renderer, head and parrot slot, the selection transforms for each room and the wardrobe, and the three shop icons with their `Text` labels. Next come the public item lists: one per room category, `headItems`, `eyesItems`, `skinItems` and `clothesItems` as `WardrobeItem` lists, and `parrots`. The rest is runtime state marked `[HideInInspector]`: the `activeIndex_*` values, `shopItemCategory`, `tempIndex`, the active room interface, temporary head, parrot and weight-mesh objects, flags such as `buyingLockedItem`, `earCovered` and `parrotON`, and the `boughtItemForAnalytics` string.

The names have to match exactly. Scene data binds to serialized fields by name, and the other partial methods refer to these identifiers as written. Some of the names look inconsistent: `activeIndex_KitchenFridge` is singular while its list is `kitchenFridges`. Head and clothes have no active index, and that state probably lives in `tempHeadObject` and the `earCovered` flag instead. I won't rename any of them to look tidier, because a rename would break the bindings or the method bodies. The lists are declared with the fully qualified `System.Collections.Generic.List` because the file's usings may not include that namespace; the top of the file still needs a look.

The other partial methods still need checking against these declarations. `shopItemCategory` is typed as `Category`, so that type must exist somewhere in the project and I need to confirm where. The serialized list contents must survive in the scene, which means the struct field names in `RoomsAndWardrobeInit` also have to match. One more detail there: `Parrot.price` is a string, while the other two item types store price as an int. Code that compares prices or subtracts coins has to treat parrots differently.

A test should load the scene through `Player.Start` and check that `RoomsAndWardrobe.Instance` is not null and returns the same object on every call. It should also check that the instance resolves again after `load` runs the scene a second time. It should then call `CheckForBoughtItems` through `call` and expect no error, which shows the methods and fields agree. Finally, `show` on the object should list the room and wardrobe lists with the lengths the scene provides, and every active index should start at its default.